During a schedule's tap mini-game, the rolls for money, spirit and the two box counts add to the totals, but nothing appears on screen for the player to tap. Each reward won in a roll should show up as a touchable item carrying its amount, and the concentration buff state should be passed along. Without that, the mini-game has nothing to tap.

Today the roll in NGScheduleMiniGame activates the game object and reads NGBuff.HaveConcentrationBuff() into blCheerBuf. It then runs the probability checks, which raise nMoney, nSpirit, nBoxCount1 or nBoxCount2. It only changes those counters, so nothing visible is spawned. There is a baseScheduleMiniGame template and a listScheduleMiniGame list, and those look like the intended home for the tap items.

The branches each touch different counters, some under probability and some not. Spawning an item inside every branch would repeat the same code. I plan to snapshot the four counters before the branches and compare them after, then spawn one item for each counter that went up, with the difference as its count. The array index also serves as the reward kind. Each item is a clone of the template made with NGUITools.AddChild and activated. It gets initialized with index, count and the buff flag, then tracked in the list. A counter that stays the same or goes down spawns nothing. I still need to check that ScheduleMiniGame.Init takes these arguments and that its index order matches money, spirit, box1, box2. A test should check that a roll which grants money produces exactly one item with the matching amount.